Clicking an item in this list control does not toggle its check state when it first becomes selected, because the check only sees the new selection. Clicking a newly selected item should toggle once. Clicking the item that was already selected should not trigger this extra toggle.

The click handler skips the toggle when `m_LastSelectedIndex` equals the clicked index. `OnSelectedIndexChanged` overwrites that field with the new selection, and it probably runs before the click handler gets the item index. So by the time of the comparison the field already holds the clicked item, and the "selection unchanged" branch is taken for a fresh selection too. I can't move the assignment out of `OnSelectedIndexChanged`, since other code may depend on `m_LastSelectedIndex` tracking the current selection. Instead I keep a second field, `m_PrevSelectedIndex`. In `OnSelectedIndexChanged` I copy the old value into it before `m_LastSelectedIndex` is updated, and the click check compares against that.

With nothing selected before, the previous value is -1 and never matches, so a first click toggles. One thing still needs a look. Clicking the same item again probably raises no selection change, so `m_PrevSelectedIndex` keeps its older value. I should check whether anything else resets it, so that a repeat click isn't toggled twice.

A test should pin down two cases. Clicking a different item toggles it exactly once. Re-clicking the current item gets no extra toggle from this path.